The TypeConverter classes in the Common namespace are hard to read. CanConvertTo names its type parameter sourceType, when it is really the destination type, and ConvertFrom keeps single-use temporaries. The clean-up should make the code clearer for whoever maintains it without changing any conversion behaviour.

This converter's ConvertFrom copies value.ToString() into a local s only to split it on commas. It then turns each piece into a Color in colorArray. CanConvertTo receives the type being converted to, but the parameter is called sourceType. That mislabels the check against typeof(string) and the pass-through to base.CanConvertTo, and it clashes with ConvertTo, which already names the same idea destinationType. I want to rename the parameter to destinationType and split value.ToString() directly.

Renaming a parameter in an override does not change the signature C# dispatches on. The string check and the fallback to the base class stay as they are, so the result for every type is identical. The sibling string-array converter has the same naming slip and the same temporary, and the other files get matching local-name tidying, so they should change together. A test should pin down that CanConvertTo still returns true for string and defers to the base otherwise, and that a comma-separated string still splits into the same number of entries.